The query-building methods in this DBUtility.PhoneInterface class (the condition-string builder, LookBTypeNote, the paged keyword search and GetBaiFangSaleReport) route trivial operations through one-line helper classes with unclear names. Formatting, concatenation, string comparison, empty checks, creating a table, reading the current time, adding to a dictionary and building a StringBuilder all go through these helpers. That makes the SQL assembly hard to read, review and debug. Every call has to be traced to learn what it does. The methods should express these operations directly, while producing exactly the same SQL text, parameters and result tables as today.

Each method here builds a SQL string from string-table fragments and model values, then hands it to an executor. The building itself runs through wrappers: SingletonSentinel039.BuildSql, RiverAtlas.FormatSql, DefaultHolder44.FormatSql and SingletonSentinel140.FormatSql for formatting, and StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings for concatenation. StaticHolder079.IsEqual and InternalHolder122.IsEqual handle equality, and SelfHolder037.ToBoolean handles the emptiness test. Creating a DataTable, reading the clock, filling the parameter dictionary and appending to the StringBuilder also each go through a helper. From their call shapes these are probably thin pass-throughs to string.Format, string.Concat, string.Equals, string.IsNullOrEmpty, new DataTable(), DateTime.Now, Dictionary.Add and StringBuilder.Append/ToString. That needs a quick check of each helper body before I rely on it.

The need is readability, not new behaviour. When someone debugs a wrong WHERE clause, they currently have to open a dozen helper classes to confirm that nothing extra happens inside them. So I'll call the framework members directly at every site in these methods. The same substitution is going into sibling classes in the namespace, so the codebase converges on one style.

I'm deliberately leaving several things alone: StringTable.GetString lookups, IntConstants.GetInt, EscapeSqlLiteral, the AppendCondition and ReplaceText helpers, the GetValue accessors, ObjectArrayFactory and StringArrayFactory, and the executors (ExecuteScalar, ExecuteDataSet, FillTable). The odd comparison shape, such as `(x ? 1 : 0) == IntConstants.GetInt(...)`, also stays. Those either carry real behaviour or would widen the change beyond a mechanical swap. The goal is that every statement still yields the same value, so any remaining cleanup can be reviewed separately.

Some edge cases need care. The `SelfHolder037.ToBoolean(...)` calls become `string.IsNullOrEmpty(...)`. If the wrapper also trimmed whitespace or treated null differently, the branch selection in LookBTypeNote would change, so I need to confirm it matches IsNullOrEmpty exactly and not IsNullOrWhiteSpace. The IsEqual wrappers become `string.Equals`, which is ordinal and null-tolerant. If a wrapper was culture- or case-insensitive, the ConditionType dispatch and the empty-value check in the condition builder would behave differently. The parameter dictionary now uses `Add`, which throws on a duplicate key where an indexer-style setter would overwrite. The three keys come from different string-table entries, so this should hold as long as they resolve to distinct strings. One formatting call has a nested concatenation inside string.Format: the concatenated text becomes the format string, so braces in the escaped PTypeId-like value would still matter exactly as before. I'm not changing that ordering. `FormatDate` still takes `dbCurTime` by ref, so the local stays a variable assigned from DateTime.Now.

Beyond this file, the same replacements belong in the other PhoneInterface data classes that use these wrappers. Once nothing references a given helper, it can be removed, though I'd do that only after searching the whole solution for callers.

A test should pin the generated SQL text and parameters, not the database results. For each ConditionType value in the search method, the condition fragment and the formatted statement should match what the old code produced for the same keyword and LoginID. The dictionary should hold the same three entries and values. LookBTypeNote should be exercised with each optional field both empty and populated, so that every branch of the emptiness checks is covered. The condition builder needs one case where the value from SingletonHolder0683 is empty and one where it is not. GetBaiFangSaleReport should produce an identical string for a fixed Btypeid and date range.